The edge router no longer builds against the current graph and list API. Several members it relies on now go by other names: a node's first incoming and first outgoing edge, the step to the next edge in each of those chains, the node-to-node edge lookup, and the step to the next cell of a list. The rest of the project is moving to the new names. The router should use them too, so the build succeeds. Routing behaviour, crossing-cost bookkeeping and the results produced must stay exactly as they are now.

Today the router walks graph adjacency through the older accessors. ResetNodeLabelViolationsOfNode, AddGroupNodePCInfoForNode and AddIndividualEdgePCInfoForAdjacencyCells each loop over a node's incoming edges with FirstInEdge and NextInEdge, and look up the PathSearchEntry for each edge. The traversal that calls TraverseDependentEdges loops over outgoing edges with FirstOutEdge and NextOutEdge. Two loops over YList<EdgeCellInfo> step through cells with ListCell.GetNext(). The wrapper's entry lookup finds the edge between two cell nodes with GetEdgeTo. All of these names have changed on Node, Edge and ListCell, so this file fails to compile.

The mapping in the other files being moved over is consistent. FirstInEdge becomes YX3r and NextInEdge becomes NextLinked. FirstOutEdge becomes aX3P and NextOutEdge becomes Next. GetEdgeTo becomes cXEz. List cell stepping goes through a Next property, whether the old call was GetNext() or Succ(). Some of these names are unclear to read, but they are what the API exposes now, and the neighbouring code uses them. I could keep the old names alive with extension methods or aliases. That would leave two vocabularies for the same traversal while the rest of the project drops the old one, so I would rather update the calls where they are.

The main risk is getting the meaning of a chain wrong. On Edge, "Next" has to mean the next outgoing edge and "NextLinked" the next incoming one. If I swap them, a loop started from YX3r would wander into the outgoing chain. It would either skip entries or zero crossing and node-distance costs on the wrong edges. Those costs are recorded for later restore, so the mistake would spread quietly into cleanup. I want to check the member definitions instead of trusting the names. I also need to confirm that cXEz behaves like GetEdgeTo when no edge exists, because the comment on that lookup counts on callers only asking for straight traversal pairs. Each loop changes only its header; the bodies, including the MaximumCrossingCost and EdgeCount handling, stay as they are.

This file is not the only place to change. Every remaining use of FirstInEdge, FirstOutEdge, NextInEdge, NextOutEdge, GetEdgeTo, GetNext() and Succ() across the project needs the same treatment. The related rename of path Length to Count also still needs a look wherever paths are indexed. Node.FirstEdge turns into eX3H in at least one place, so I should search for that as well.

A test should pin down that routing output is unchanged. For a fixed graph with group nodes, node labels and edges that cross, the routed paths should match what came out before. Each incoming-edge loop should visit exactly the node's in-edges, and the outgoing traversal should visit exactly its out-edges. After the reset and cleanup steps, every PathSearchEntry cost should be restored to its earlier value.